The SAT download flow fails to load certificates. The certificate password is now stored already decrypted when certificates are read from the download centre database. The SAT services still try to decrypt it a second time, which corrupts the password and makes the PFX fail to open. SAT downloads should open certificates with the password exactly as it is held.

In three places in the SAT services, FazendaNFeHelper.GetCertificate is called with Encryption.Decrypt(c.Password): the initial download loop, the retry loop that builds DownloadSatV2 with a DownloadSatFileService(true), and the method that selects the company in the SAT portal. The data layer is being reworked so that DownloadData decrypts the stored password when it reads a certificate. From then on, Certificate.Password holds the plain password. The backup import decrypts before inserting, and the export re-encrypts, which fits that contract. Decrypting again here runs Decrypt on plaintext, so the password handed to the PFX loader is wrong.

The fix is to pass c.Password straight through at all three call sites. OpenSslHelper.GeneratingCertificateFilesForPhantomJs needs the same change, and that helper is being updated alongside. I don't want to keep a guarded decrypt here that only falls back when it fails. It would make the contract ambiguous and could hide mistakes. The remaining direct uses of Encryption.Decrypt on a certificate password elsewhere in the project still need a look, for example in the NF-e and NFC-e download paths. A test should load a certificate through DownloadData and confirm that GetCertificate opens it with Password unchanged. It should also check that a certificate imported from a backup file opens the same way.